The in-game bonus display does not keep up with play. When a level starts, the bonus readout does not show that level's bonus total. When the bonus drains during play, the readout stays stale. Shot aiming also needs to use the tracking camera. Star pickups must keep any other listeners already attached to a star, not replace them.

Right now LevelHandler sets currentBonusScore from activeLevel.bonusTotal when a level starts. It also lowers the value during play and clamps it at zero. But it never tells IngameInterfaceScript, so the bonus readout only shows whatever was last put there. The fix is to call IngameInterfaceScript.UpdateBonus(currentBonusScore) at both points: right after the level sets the value, and after the drain and clamp. That way the shown value is never negative.

I could have the interface poll the score each frame instead. Pushing updates from the two places that change the value is simpler and keeps LevelHandler in charge of the value. Next, star wiring assigns starCollected with "=", which throws away any handler something else has already hooked up. I'll switch it to "+=". That raises one worry: if the same Star objects are wired again on a later level load, OnStarCollected could fire twice. That still needs a look. Finally, I'll set shotControl.rayCamera to cameraTrack.camera during setup, so aim raycasts use the tracking camera.

A test should check three things. The bonus readout should equal bonusTotal when the level starts. It should show zero once the drain reaches the clamp. And one star pickup should call OnStarCollected exactly once.